The settings and About screens no longer build against the current UI toolkit. Its widget methods have renamed their optional parameters: text alignment, the widget's identifying key, and a button's highlighted state now go by different names. The Card button look is also gone. Every call in this file that passes those arguments by their old names, or uses the retired look, fails to compile, so the whole GUI assembly breaks. Bring these call sites in line with the toolkit as it is now. Nothing the user sees or does should change beyond the key-capture button's idle styling.

This file draws the settings pane and the About page. It calls the toolkit's row widgets, Label, Button, Check, Choice, the slider call, and TextField, and it passes their optional arguments by name. The section list and the About header right-align numbers and captions with anchor: TextAnchor.MiddleRight. The Patreon copy button and the per-feature "?" button carry identifiers through name:. The per-type editors tag their widgets the same way with name: "check", "choice", "slider", "text", "capture", and "reset". The key-capture button goes further. It passes lit: capturing to stay highlighted while it waits for a key, and when idle it falls back to Look.Card.

The toolkit has renamed these parameters. Alignment is now align, the identifier is key, and the highlight flag is selected. Look.Card no longer exists. Because C# resolves named arguments at compile time, each old name is a hard error rather than a quiet fallback. The other GUI views hit the same thing with anchor and with Look.Normal, so this is a toolkit-wide rename and not something local to this screen.

The fix is to rename the arguments in place and leave their values and positions alone. I could switch the trailing arguments to positional form, as one other view already does with true, null, "assign". I'd rather not. Positional calls would lean on the exact parameter order, and an ordering change later could pass a tooltip string where a key belongs without any compile error. Named arguments keep that mistake visible. For the capture button's idle look I'll use Look.Secondary, since that is what the other views now use for their non-primary buttons. The capturing branch still uses Look.Primary. The result is that idle capture buttons pick up the standard secondary styling and no longer look like a card, and that small visual change is the one I accept.

There is one thing to watch. In KeyCode handling, the local variable key holds the pressed KeyCode, and the button now also takes a named argument called key. Inside the callback lambda, key.ToString() refers to the captured key, and the named argument key: "capture" sits outside that lambda. The two don't collide, but I'll re-read the call to make sure the rename doesn't touch the lambda's uses. The identifier strings themselves stay the same: "about:copy", "about:info:" + feature, and the per-editor keys. If the toolkit keeps widget state by key, say for a half-typed text field or a capture in progress, unchanged strings mean that state carries over the same way.

Beyond this file, every view that draws rows needs the same sweep, and some of that is probably already under way elsewhere. I should search the project for the old names anchor:, name:, lit:, Look.Card, and Look.Normal so nothing remains. The compiler will flag any leftovers anyway, so a clean build is the real check. Positional calls keep compiling even if an argument has shifted, so those need a manual look.

For testing, the build itself proves the parameter names. Behaviour is what needs pinning down. The hit counts and the "Free edition" caption should still be right-aligned. The capture button should show as selected only while capturing and go back to the idle look once a key is stored. Each editor should keep its key, so that typing into a text field or dragging a slider does not reset its focus on the next redraw.